The About box, error reports, the update check and the results styling have no single place to get the program version, whether beta updates are taken, the running .NET version, the Dev Drive compile folder, the data folder, or the user's light and dark style sheet paths. Each caller works these out differently. They should all read the same answers from one place.

The static class in namespace LINQPad already collects environment facts such as IsWin11Plus and IsAutomated, which reads AppHost.Instance. Other facts that several UI parts need are not here yet: the version string, the beta-update choice, the .NET runtime version, the Dev Drive temp folder, the data folder, and where custom result style sheets live. I want them next to the existing ones so the About box, error reporting and the update check share one source. Most can delegate to code that already holds the value: AppVersion.VersionString, Environment.Version, SpecialFolders.UserDataLINQPad, and LocalUserOptions.Instance.GetSettingsFolder combined with StyleSheetLight.css or StyleSheetDark.css. IsBetaUpdateStream and DevDriveTempFolder have no obvious existing owner, so I make them settable properties that startup or the options code fills in. DevDriveTempFolder stays null while no Dev Drive is in use, so callers must handle null.

The places that compute these values themselves still need to switch over, and whatever decides the update stream and the Dev Drive folder has to set the new properties; that needs a look. A test should check that the style sheet paths end in the right file names under the settings folder, and that GetRunningNetCoreVersion matches Environment.Version.